Weed observation details sync in only one direction. A device accepts weedobservationdetail revisions from the server and writes them locally, but it never turns its own new, edited or deleted details into outgoing revisions. Details recorded in the field therefore stay on the device that recorded them. They should go through the same revision sync as other record types, with deleted rows sent as deletions. That way every device and the server end up with the same weed observation details. Receiving revisions must keep working exactly as it does now.

This file holds only the receiving side today. Obj_WeedObservationDetail_Factory is registered with Attribute_SyncObjectName_Received("weedobservationdetail") and passes each revision to Obj_WeedObservationDetail_V1_Factory. That factory has two ProcessRevision overloads. The first deserializes Obj_WeedObservationDetail_V1, loads the row by ID, copies the fields, marks DateCreated as UTC and saves. The second builds a WeedObservationDetail_FastUpdate and adds it, followed by its revision record, to the FastUpdates list. Both take Deleted from the revision, not from the object data. Nothing in the file goes the other way and turns a local row into a sync object.

I want this file to hold the outgoing sync class and nothing else. The receive factory moves unchanged into its own file so that inbound behaviour stays exactly as it is. Keeping both directions in one file would mix two registrations and two sets of using directives. The split also matches one class per sync direction. Because the factory classes keep their names and attributes, whatever discovers them by the Received attribute should still find them, though I want to confirm the move compiles cleanly with its own usings.

The new class, WeedObservationDetail_Sync, is public and marked with Attribute_SyncObjectName_Revision("weedobservationdetails"). It derives from IObj_Sync, which takes an override, so it is probably a base class despite the name. Its constructor sets ObjectName to "weedobservationdetail", ObjectNamePlural to "weedobservationdetails" and LatestVersion to 1. The singular name has to match the Received attribute on the factory so the server and other clients route the object to it. The version has to match Obj_WeedObservationDetail_V1, which is the shape the factory deserializes. I will copy the pattern of the other sync classes, which probably use these same base members, and not invent a new mechanism.

GetSyncObject builds a WeedObservationDetail from revision.DBInfo and revision.RowID. It then sets WeedObservationDetailID from RowID, so the outgoing object always carries the right ID even when the row is missing and its fields are empty. ToSyncObject fills Obj_WeedObservationDetail_V1 with the ID. The remaining fields are WeedObservationID, DateCreated, WeedStage, Severity, WeedID, Distribution, WeedName and WeedType. It copies them only when neither the row nor the revision is marked deleted. A deletion therefore sends just the ID, plus whatever defaults the V1 class has, and the receiving side gets the deleted state from the revision flag.

There are a few edge cases. The receiving side applies SpecifyKind(Utc) without converting, so DateCreated must already be stored in UTC locally, or the time will shift in meaning on the other end. ToSyncObject swallows exceptions and returns null. I need to check how the base class or its caller treats a null sync object, so that a failure does not go out as an empty revision. A row deleted locally whose revision is not flagged deleted still sends only the ID, because either flag is enough to trigger the ID-only path.

A test should round-trip one detail. It builds the sync object from a saved row, serializes it, feeds it to the V1 factory and compares every field, including DateCreated as UTC. A second test covers deletion through each flag separately and checks that only the ID is set and that the receiving side marks the row deleted. A third test looks up a RowID with no row and checks that the outgoing object still has that ID. A last check confirms that both attribute registrations are still discovered after the factory moves to its own file.